Building position keys for Checkpoint's lookup sets is hard to read. Each coordinate is wrapped as (float)((int)…), and this is repeated across DoorButton, Mine, AluminiumBar and Checkpoint. Remove the redundant float casts so these keys are easier to read and maintain. The truncated integer keys must stay exactly as they are.

Right now DoorButton builds its key by truncating each position component to int and then casting it back to float explicitly before passing it to the Vector3 constructor. That key is checked against Checkpoint.lastCheckpointAluminium on a fast restart and added to tempLastCheckpointAluminium on press. C# converts int to float implicitly, so the outer (float) does nothing. Only the (int) truncation matters. The pattern is noisy, and it is copied across Mine, AluminiumBar and Checkpoint, plus a few unrelated spots like RotateGUI, DestroDoors and MogaLevelSelector.

I'll drop the outer cast and keep the (int) truncation everywhere. The key values must not change, because the sets are shared between these classes, and the comments say keys match across Die, Mine and Checkpoint. Truncation goes toward zero, so negative coordinates still behave as before. For a regression check, I'd use a position like (12.7, 3.2, 0), the example in AluminiumBar's comment. It should still produce the key (12, 3, 0), and a banked button should still reopen its door on fast restart.